When a shape is built with inverted culling, the top surface and the cliff walls still come out with the normal winding, so the setting is ignored. Inverted geometry, such as shapes viewed from inside or mirrored, then renders inside out or gets culled. Every triangle the builder emits for a shape, top faces and walls alike, should reverse its winding when inverted culling is requested.

The shape builder already receives an invertCull flag, but in this section it has no effect. Top-surface triangles are always added as (di, ei, ci). Both cliff extrusions, the lip band that exists when wofs1 > 0 and the wall under it, are passed a literal true for their winding argument. Whatever the caller asks for, the output is the same. The fix is to honour the flag where the winding is decided. For the top fan I add (ci, ei, di) when invertCull is set, which reverses the order. For the extrusions I pass !invertCull in place of true. That reuses the winding switch MakeCliffExtrusion already has, so I don't rebuild its quads here. The default path stays exactly as it is now. I still need to check that no other triangle emitters in MakeShape ignore the flag.

The test helper should forward invertCull to MakeShape. On a one-high pillar with a top, it should check that every near-vertical triangle's normal points away from the centre at (5, 5). It should also check that the inverted build yields the same triangle list with each triple reversed. That assumes vertex order is identical between the two builds, which it should be, since only index order changes.